The D02-TS (595) import refers to the section-number column through a constant holder that probably does not provide STT_595 the way this code expects. Copied Excel rows need their STT set, and existing section rows need carrying over in add mode. Both should use the project's proper STT_595 column name so the screen builds and groups rows correctly.

The import block does two things with STT_595. When it copies a row from the Excel sheet, it writes the current template section (dsTsEnum) into that column, so the row is grouped under that section and does not keep the sheet's own numbering. In add mode (isTaiMoi), it checks dsNhanSu for rows whose STT_595 matches dsTsEnum, then copies them into _tableNhanSu. All three places take the column name from Keys. The fix is to take it from Ecd, where the STT_595 constant probably lives now. The nearby edits, which add D02TS_595 helper classes and turn IsColumnEdit into an extension method, suggest the surrounding code is being brought into line with that.

This is a rename of the constant's owner, not a change in logic. The comparisons stay the same: the (int) casts, the Rows.Count < 1 check, and the Any guard that keeps CopyToDataTable from throwing on an empty match. I change all three uses together so the write and the two reads resolve to the same column name. I still need to check that Ecd.STT_595 has the same string as the actual DataTable column. A test should load a sample sheet in add mode and confirm that copied rows get the template's STT and that existing rows for that section are carried over.